The document store's internal vocabulary has drifted from what the code actually does, and that makes it easy to misuse. The helper that relocates stored page paths applies a whole set of replacements, not one. The batch-save option for documents a failed confirmation leaves untouched describes the wrong role. Callers that mark layout evidence dirty name its flags differently from one another. Code that needs to know which fingerprint a document's latest confirmation stands for has no single place to ask. Names and call sites should say what the code does, and that lookup should exist once.

Today, the relocation pass resolves each sealed document's page assets through MoveStoredPath, which takes the whole replacements collection, so I am renaming it MoveStoredPaths and updating its definition and every caller. In the confirm path, a failed run saves the batch while passing the ids of documents outside the confirmed set as protectedDocumentIds. Those documents are written as skeletons rather than guarded, so the parameter becomes skeletonDocumentIds, and SaveBatch's declaration and body need the same rename. MarkLayoutEvidenceDirty is called with packets/observations at one site and changedAttribute/includeInherited at another, and one caller leaves out the batch id entirely. I am settling its signature and passing the batch id (empty for job-wide) and both flags positionally everywhere. ApplyFieldValueVerification's rebuildFieldSearch flag is dropped at the undo call site, and its definition probably needs a matching change.

I am also adding a private helper that returns the fingerprint behind a document's latest confirmation on record. It reuses ConfirmationsOnRecord inside the caller's transaction rather than running a separate query, takes the last match for the batch and document, and returns its Effective value. The result is null when there is no confirmation, or when the confirmation was withdrawn or its fingerprint cannot be derived. Tests should cover these cases: no confirmation gives null, a withdrawn confirmation gives null, a re-confirmed document gives the newest fingerprint, and a failed confirmation still saves the untouched documents as skeletons.